In the crop-box diagnostic command, the transformed bounding-box minimum is stored in a variable named `actualNorm`. That reads like a normal vector rather than a point, and it doesn't pair with `actualHigh`. It should be renamed so that whoever reads the CSV-logging code sees a matching low/high corner pair.

The loop sets the far clip value and reads `view.CropBox`. It maps `bb.Min` and `bb.Max` through `bb.Transform.OfPoint`, giving `actualNorm` and `actualHigh`, and then writes both into a CSV line next to the raw min/max, their negated Z values and an angle. `actualNorm` is the world-space position of the box's minimum corner, not a normal, so the name is misleading. Its partner is `actualHigh`, so `actualLow` is the obvious choice.

This is a pure rename. The transform, the argument `bb.Min`, and the value printed stay the same, so the CSV output does not change. The only other use of the variable is the `print(actualNorm)` call in the `WriteLine` interpolation, and it needs the new name. If the name is used anywhere else in the method, that needs a check too. There is no behaviour to test beyond confirming that the output columns are the same as before.